In the employee lists sorted by surname (the default, "N", and any other value except "E"), people who share a surname do not come out in alphabetical order of first name. A shorter first name is placed ahead of a longer one regardless of its letters. The order should be surname, then first name alphabetically, then contract. The same fault appears in the related certificate and contract-work reports.

The query builds one text key in place of the "sortuj" placeholder and orders by it. For the surname branches, the key is rpad(nazwisko,60) followed by lpad(imie,60) and lpad(um.id::text,10). lpad pushes the first name to the right with leading spaces, so within one surname the comparison first meets the padding. Shorter names carry more leading spaces and probably sort first under normal collation. That is why "Ewa" lands before "Adam". The surname is already right-padded, and the "E" branch uses rpad(nr_prac,120), so those parts behave as intended.

The fix is to right-pad the first name with rpad(imie,60), so it starts at a fixed position and compares letter by letter, just like the surname. The id stays left-padded, because padding a number on the left is what makes its text order match its numeric order. I apply the same change to the empty, "N" and fallback branches here. The two related reports need it too, and one of them keys on per.id rather than um.id. A test should use two people with the same surname, "Adam" and "Ewa", and expect Adam first. It should also check that two contracts for the same person still sort by ascending id.